When I press Stop while the last file of a series is downloading, that finished series is not dropped from the download queue or the saved queue file, so it comes back later. Stop should still drop the finished entry, just not start the next series.

Right now the whole end-of-series block runs only when both StaticVariables.bClearAll and StaticVariables.bStop are false. That block checks whether iCurrentLoop has passed iNoOfFiles. If so, it trims the first queue line off sFileContents, calls saveQueueFile(1), and then, if the remaining text starts with "h", reads sURL1 from it to begin the next series. Because bStop gates the whole block, pressing Stop during a series's last file skips the cleanup too. The finished entry stays in memory and in the saved queue.

I'll keep bClearAll on the outer condition, since clearing has its own handling, and move the bStop test onto the inner condition that starts the next series. Trimming and saving then always happen, and only the new download is held back. Stopping partway through a series does nothing new, because the loop check still fails. A test should press Stop during a series's final file. It should check that the saved queue loses its first line and that sURL1 is not set up for the next entry.